The user card (KULLANICI) lets an administrator mark a user's document warehouse, date, cash box and bank as changeable ("Değiştirebilir") for the firms the user works in. After that user signs in through GIRIS and picks a firm, these rights have no effect. For example, with "Tarih" set to changeable, the date on the quick return form (FATURA_PARI) is still locked. The rights saved on the card should apply in the firm the user signs into, and a test should confirm this from the card all the way to the document form.

When a firm is opened, FIRMA_DEG loads the user's per-firm parameters into KUL: the fisk, fkdv and ffiyat rights, the document user and the personnel id. The card also saves a_degdepo, a_degtari, a_degkasa and a_degbank in tbl_userfrm for the user and firm, but nothing copies them into KUL.PRM_EHa_degdepo, PRM_EHa_degtari and the rest. So forms that check those fields see them empty and keep the fields locked. The fix belongs in FIRMA_DEG: query tbl_userfrm by Val(KUL.KOD) and Val(KUL.FIRMA), and trim each value, which the neighbouring fisk, fkdv and ffiyat fields are not. I will still check how FATURA_PARI and the other document forms read these KUL fields, to confirm a trimmed value is what they compare against.

I load the values where the firm is chosen, not in GIRIS or in each document form. FIRMA_DEG already fills the other per-firm rights, and the values depend on the firm, so the firm choice is the only point where both keys are known. If the user has no tbl_userfrm row for that firm, NULA should yield an empty string, which leaves the rights off, the same as before.

The existing test helpers are too limited for this case. Ekle only fills the code, name, password and passive state. I give it an optional action that runs after B_BUL, so a test can set more controls on the card before saving. Gir currently answers the FIRMA_DEG prompt with Button3, which leaves without opening a firm. That means the firm-loading code never runs in the existing tests. I add an optional Firma_Sec flag. When it is set, the handler selects the first entry in FIRMA_DEG's ListBox1 and presses Button4, as Seç does. When it is not set, the old Button3 path stays, so the current tests behave the same.

The new test creates a user and, through the action, sets ComboBox25 to XL_Evet. I believe that is the "Tarih" changeable choice. In the card's ListBox1 it selects only the items whose value at column 80 is 1, which probably means the firm with id 1 that the session works in. I need to check that the selected firms are where the card writes the deg columns. Then the test signs in with Firma_Sec, opens FATURA_PARI with DEPO set to 1, and expects TextBox5 not to be read-only. That pins the whole path: the card saves the right, FIRMA_DEG loads it into KUL, and the form honours it.

Edge cases I need to watch: the first firm in FIRMA_DEG must be the one granted on the card, or the test passes or fails for the wrong reason. Gir must still report success through Firma_Acildi. The test touches only the date, but the warehouse, cash box and bank rights go through the same query, so later tests can cover them with the same helpers.